The table-structure compare picks its SQL Server paths by checking the connection type against `SQLServer`. The foreign-key and constraint compare uses `SQLSERVER`, and the procedure-parameter compare uses `MSSQL`. These spellings disagree with each other and probably with the connection-type enum itself, so the compare code likely does not build. If it did build, a SQL Server side would not be matched and would be sent down the Oracle paths. Every compare should recognise a SQL Server connection the same way, so the SQL Server queries and column names are used whenever either side is SQL Server.

In the table-structure compare, each branch compares `_ConnectionType` on the source or target connection with `clsGlobal.eDBConnectionType.SQLServer`. Those branches do several jobs:
- choose between the SQL Server and Oracle `GetTableColumnsDetails` query for each side;
- set the result column names, such as ORDINAL_POSITION and COLUMN_NAME, that the pairing loop reads;
- decide whether to compare IS_IDENTITY, which only the SQL Server result carries;
- choose the target's own column names in the cross-engine branch.

The sibling compares spell the same member `SQLSERVER` and `MSSQL`. At most one of these three spellings can match a real enum member. The rest either stop the build or point at something that never equals a SQL Server connection.

The fix I want is a single name for the SQL Server connection type across every compare. I am going with `eDBConnectionType.SQL`, which I expect to be the enum's actual SQL Server member; I still need to confirm that in `clsGlobal`. The code suggests another route: add `SQLServer`, `SQLSERVER` and `MSSQL` to the enum as aliases. I'd rather not. Aliases keep three spellings in circulation and leave later readers unsure whether they mean different engines. So each comparison moves to the one name, and the surrounding logic stays as it is.

The edge cases follow from what these checks control. The IS_IDENTITY comparison looks only at the source engine. If the source is wrongly treated as not SQL Server, identity differences are silently skipped. If it is wrongly treated as SQL Server against an Oracle row layout, the column lookup fails. The same applies to the cross-engine branch, where the target's column names must follow the target engine rather than the source. The foreign-key and constraint compare and the procedure-parameter compare need the same rename. Any other place that tests the connection type, such as script generation and execution helpers, still needs a look so no stale spelling is left.

A test should pin down that a SQL-typed connection reaches the SQL Server branch on both source and target. In practice that means it gets the SQL Server column names and the IS_IDENTITY check, while an Oracle-typed connection gets the Oracle names. It should also cover a mixed SQL-to-Oracle pair, so that each side follows its own engine. Compare tests that need no server can probably cover the name-selection part. The query branch reaches the database and needs a connection.